The valuation code that builds deal positions and looks up variable volumes is hard to read and review. Its locals have short, meaningless names: t1 and t2 for the deal's start and end, s1, s2 and s3 for the forward month and the clipped row dates, t4 for the business-day test, def and def2 for volumes, date2, and VolumeBaseOnly. Anyone checking the date-clipping or volume-spreading rules has to keep decoding them. I want descriptive names throughout, with behaviour left exactly as it is. No valuation figure may move.

Today GetVariableVolume, CreatePositions, CreateDailyPositions and CreateMonthlyPositions all do careful date and volume arithmetic on opaque locals. In GetVariableVolume, date2 is the key date: the first of the month for Total-type deals, otherwise the requested day. VolumeBaseOnly is the volume row found under that key, and v is its nullable physical volume before it is spread per day. The three position builders cast Deal.StartDate and Deal.EndDate into t1 and t2 and compare every candidate day or month against them. CreatePositions also computes t4 as "not Saturday, not Sunday, not a weekday holiday". It computes s1 as the first of the month after AsOfDate. It clips each monthly row to s2 and s3. The daily builder calls the variable row's physical and financial volumes def and def2. It reuses def for the deal's fixed volume in the other branch.

None of these names says what the value is. The comments already explain the meaning, so the fix is to rename the variables to match them. I'll use volumeDate, volumeRow and physicalVolume in the lookup. I'll use dealStart and dealEnd in all three builders, and isBusinessDay and firstForwardMonth in CreatePositions. The clipped row bounds become positionStart and positionEnd. The daily builder gets physicalVolume, financialVolume and dealVolume. Renaming the nullable v matters more than it looks, because elsewhere in the same file v is the ValuationResult being filled. I'll leave the loop variable t and the result v alone, since they are used the same way everywhere and renaming them would touch every line for little gain. The comment above CreatePositions's forward-month loop names s1 in its example, so it has to be reworded to firstForwardMonth.

I'm not restructuring anything. I could factor the repeated "later of deal start and month start" clipping into a helper, or share the inclusive day count between the Total and MonthlyRateSpread branches. Both would change the shape of code whose odd edges need care. One such edge: a Total row's per-day figure in GetVariableVolume divides by the row's inclusive length. CreateDailyPositions instead divides by DateTime.DaysInMonth. A pure rename can be checked by reading alone. A refactor could not, so that work stays separate.

The one real risk is scoping. C# rejects a local whose name clashes with one in an enclosing scope. In CreateDailyPositions, physicalVolume and financialVolume live in the variable-volume branch and dealVolume in the sibling else branch, so they don't collide. In GetVariableVolume, physicalVolume sits inside the perDayVolume block, and no outer local of that name exists. The class field names valParams, WeekdayHolidays and allPositionDays are unaffected.

The same cleanup belongs in ValuationResult. There, GetFinalPhysicalContractPrice aliases valParams as CPP and misspells exeutionMargin. The flag isFirstDayOfMonth actually tests whether the position falls in the as-of month, so isAsOfMonth is the accurate name. bolMonthly becomes isNotWholeMonths. Each of those is also a rename only.

Tests should pin down unchanged output rather than the names. A monthly variable row of 300000 from the 1st to the 30th must still give 10000 per day. A Total deal with 310000 in a 31-day month must still give 10000 per daily row. A MonthlyRateSpread deal from the 1st to the 10th with 100000 must still give 10000. With AsOfDate 2024-03-15, the first forward month must still be 2024-04-01, with no March monthly row. A forward row must still be clipped to the deal's start and end, and futures volume must still use the deal start as the contract month. Comparing a full valuation run before and after for a few deals of each settle and volume type would confirm nothing moved.